Game-logic scripts check VRConfig.gamemode and VRConfig.playmode against bare integers such as 0, 1 and 2. Nobody can tell from the code which mode is Study, Test, Free or Classroom, and a wrong number slips through quietly. These checks should compare against named modes, so the intent is readable and the compiler checks the values.

Right now Dish_Free calls ReleaseSilsup only when the client is not the server and playmode is 1. It calls Result only when gamemode is 2, isTrigger is true and GetSuccess passes. The same magic numbers appear in DropSteakEvent, BowlEvent, GasEvent and DropBowlEvent. From those I read gamemode 0 as Study, 1 as Test and 2 as Free, and playmode 1 as Classroom. I'll have VRConfig expose Gamemode and Playmode enums and type the fields with them, rather than adding int constants. With int constants a stray literal would still compile. With enums, every leftover comparison against a number other than 0 fails to build, which is how I find most of the call sites I've missed.

Each enum value has to keep the number it replaces. Anything that stores, sends or casts the mode as an int probably needs an explicit cast and a check. Behaviour must stay the same: a test should confirm that Free mode with a successful dish still calls Result, and that Classroom clients still release.